Three settings-style grids need their new and edited rows to save cleanly: the currency multiplier list, the Allocate tab of Project Control, and the report list. A row typed into the add row should reach the database when the user clicks elsewhere, with no error pop-ups. This includes a currency row that re-sorts itself into place, a second row edited right after it, and a custom report whose group follows from its file path. Nothing covers these paths yet, so a break would only show up in front of users. I want regression tests that pin each one down.

GridRowsTests already drives forms the way a user does. It opens them through Menu, types into UltraGrid cells with Type, moves focus with Leave, and collects every message box through Answering. It then checks the database with Scalar. The nearby test ends by asserting that gridFS and tabFS are enabled, so this file is where grid add-row behaviour gets pinned. The three screens I care about have no case here. Whether each one commits its add row correctly, and without complaint, is probably decided by each form's own grid event handlers. That is why I want one test per form rather than a single generic check.

The currency multiplier case is the trickiest. I seed Canada and Mexico directly. Then I type Japan, 150 and Y into the add row, addressing the add row as -1 and the row just started as -2, which is how the file's helpers seem to work. Next I leave to Canada. Japan sorts between the two countries when it is saved, so the row positions move. That is why the test finds Canada again by value with Find instead of trusting an index. I then change Canada's multiplier to 1.35 and leave to Mexico, so one pass covers both an insert and a plain edit after a re-sort. The query concatenates the countries in order and adds the symbol only for Japan. It expects exactly "Canada 1.35|Japan 150 Y|Mexico 17". Answering must return nothing, and the form must not be disposed, because a save path that errors or closes the form would be a regression.

For Project Control, I select Tabs(1) of TBProjCtrl and look up grdEmployeeProjectData with Controls.Find, since it sits inside the tab. I enter employee E1, activity A1 and 12 units, then leave back to the add row. This grid seems to announce a successful save, so I filter out messages containing "Successfully" and require that nothing else appears. The stored row must read "E1|P1:|A1|12.0". The project ID comes from whichever project the form has current rather than from anything typed, and Units comes back with one decimal. Both deserve a look against the fixture data before I rely on the exact string.

For the report list, I add "Fees by month" with file name Custom\Fees.rpt and leave to the add row. The assertion expects ReportGroup to be "Custom". The group should come from the path's folder and not from user input. That is the behaviour most likely to drift, so the test pins it.

Each test maximizes its form so that all columns and rows are on screen for the helpers. Each one asserts on the database rather than on grid contents, because the grid can look right while nothing was saved. If any of these fail, the fix belongs in the form's row-commit handling, and the tests will stay in place as the guard.